The login page's code-behind uses Android-only APIs without any guard, so the project fails to build for other target platforms. The page should compile for every target while still dismissing the keyboard on Android, and dismissing it some sensible way elsewhere.

Right now Close_Keyboard reads Platform.CurrentActivity.CurrentFocus and calls HideKeyboard on it. The file also imports Android.Views and the handlers compatibility namespace at the top. Those APIs only exist in the Android build. There is also a naming clash: Platform can resolve to Microsoft.Maui.Platform as well as to the application-model Platform. So I'll put the Android path behind #if ANDROID and spell out Microsoft.Maui.ApplicationModel.Platform in full. The Microsoft.Maui.Platform using goes inside the same guard, because it supplies the HideKeyboard extension. The other two imports go away.

On other platforms the fallback is to call Unfocus on the sender when it is a VisualElement. This assumes the handler is wired to an element whose losing focus closes the keyboard, which is probably the entry itself. That needs a look in the XAML. A test should build each target and check that the keyboard closes on Android.